The pyramid game logic is hard to follow because several local variables have names that hide what they hold. In the match-finding routine, a counter named for the tableau is reused to hold the number of mode decks, and the value that tracks the lowest pyramid row found so far is just called "n". The scoring code calls the same row "maxN". Anyone reading or changing hint and scoring behaviour has to work out again that these are row numbers. Please rename these so the code says what it means. Gameplay, hints and scoring must behave exactly as before.

The match-finding routine walks `_tableauCells` from the last index down. For each top card that can pair with the given card, it computes `deck.Index + topCard.IndexInDeck` and keeps the candidate whose sum is largest. The existing comment already explains that this sum is the zero-based pyramid row, because the deal puts the row-r card of column j at index r - j. Yet the sum is stored in `newN` and the best one so far in `n`. After the tableau loop, the same `tableauCount` local is set to `_modeDecks.Count` and used as the bound of the mode-deck loop, so its name is wrong for half of its life. In the scoring code, the row of the deeper card of a move is held in `maxN`, and that row is used to count the columns that still hold a card there and to index `PyramidConstants.Solitaire.RowsScores`.

Nothing is broken. The names just don't match the meaning. I'll rename `tableauCount` to `decksCount`, since it bounds a loop over whichever deck list comes next. `n` becomes `maxRow` and `newN` becomes `row` in the matcher. `maxN` becomes `maxRow` in the scoring code. Using the same name for the row in both places makes clear it is the same idea. I'll also update the scoring comment that names the variable, so it says "row maxRow" and "index maxRow - i".

I could split the mode-deck loop into its own variable or pull the row computation into a helper, since the same `Index + IndexInDeck` sum appears in several places. That would touch control flow and is more than this cleanup needs. A pure rename keeps the risk near zero and lets the comments carry the explanation they already give. In the hint-pairing code elsewhere, `deck2ExtraDealIndex` holds the same row sum. I'll rename it to `deck2Row` to match `maxRowIndex` there. Nearby unclear names get the same treatment: `SaveBackSizeRoutine` is not a coroutine, so it becomes `SaveBackgroundSize`. The daily-deal `index` becomes `cupProgressOffset`. The localized `yes` string, which can actually hold "no", becomes `yesOrNo`. Every call site of the renamed method must be updated too.

The edge cases are the sentinels. `maxRow` starts at -1 and `secondIndex` at -1, and the strict `>` comparison is unchanged. So when candidates share a row, the first one found still wins, and with none found the code falls through as before. In scoring, the `maxRow >= 0` guard still skips moves with no tableau card.

Existing tests should pass unchanged. If coverage is thin, a test should pin two things. First, with several tableau partners available, the match chosen is the one lowest in the pyramid. Second, clearing the last cards of a row pays the expected `RowsScores` entry, including the case where both cards of a move sit in the same row.